Signing in against a server that doesn't host the API gets a 404 with an empty body. The user should see an "Information" alert whose message is the response's reason phrase ("Not Found"), and the Sign In form should come back enabled so they can try again.

The sign-in path probably builds its alert message from the response body. With a 404 and no body, that message is empty, or reading it throws. Either way the user gets no usable message, and the form may stay in its "(disabled)" state. The fix I want is a fallback: when the body carries no message, use the HTTP reason phrase as the alert text. A body that does have a message should keep working as it does now. I'm not adding a special case for 404 alone, because any status with an empty body should read the same way. Whatever the failure, the form must be re-enabled.

For the test, I reuse the existing sign-in test. I call SignInScreen(true) and point HEADMASTER_API_ROOT at the current root plus "/none", so the request hits a path with no API. Then I type the username and password and tap Sign In. The test asserts that the events include "ALERT Information: Not Found [OK]" and that the form no longer shows "(disabled)". I still need to check whether SignInScreen resets that environment variable, so the change doesn't leak into other tests.